When two callers miss the resource cache for the same description at the same time, both create a resource, and the second add to the cache throws a duplicate-key exception. That can also leave the write lock held. Concurrent requests for the same description should succeed, with a single cached resource and no leaks.

Right now, on a cache miss, the resource is built outside the write lock. The code then enters `_readWriteLock`'s write lock and calls `Resources.Add(description, resource)`. Two threads that miss the same description can both reach that point, and `Dictionary.Add` throws on the second one. Because `ExitWriteLock` is not in a finally block, that exception also leaves the write lock held. Every later reader or writer would probably block on it.

I'll re-check the dictionary under the write lock with `TryGetValue`. If another caller already cached an entry, I dispose the resource just built and use the existing one instead, so every caller gets the same instance. Otherwise I add the new one. I'll wrap the body in try/finally so the lock is always released. I'm not moving resource creation inside the write lock, because that would serialize expensive construction for unrelated descriptions. A test should run two concurrent requests for one description and check that both get the same instance, that the losing resource is disposed, and that no exception is thrown.